Several server replies about buddies and group chat are never passed on to the client's buddy system. When the server confirms that a player has been blocked, or reports that a group-wide free-chat or menu-chat message went through or failed, the client drops the reply and nothing reaches the buddy manager. The block list and group chat therefore give no feedback, and chat failures go unseen. The packet dispatcher should route these replies to the buddy manager the same way it already routes other buddy replies, so that the UI can react to them.

The big packet switch in GameFrame turns each incoming server packet type into a cnEvent aimed at a manager. Buddy replies such as P_FE2CL_REP_ACCEPT_MAKE_BUDDY_SUCC already follow one pattern. Each builds a cnEvent with ManagerType.Buddy and the matching cnBuddySystemManager.FuncType value, copies myEvent[0] (the packet payload) into slot 0, and calls cnEvent.SendEvent. Group packets nearby use a numeric manager id with an offset, new cnEvent(13, 4 + iGroupPacket). There is no case for P_FE2CL_REP_SET_PC_BLOCK_SUCC or for the four P_FE2CL_REP_SEND_ALL_GROUP_FREECHAT/MENUCHAT_MESSAGE_SUCC/FAIL replies, so these packets probably fall through to a default branch, or to no branch at all, and are lost.

The fix is to add five case blocks that copy the existing buddy pattern. I put the block-success case next to the other buddy replies. The group-chat replies go after the group-packet handling, just before P_FE2CL_PC_GROUP_MEMBER_STATE. Even though they are group chat messages, I send them to the Buddy manager, not to manager 13 through the offset scheme. The reason is that cnBuddySystemManager.FuncType is where the handlers for these names are expected to live: FE2CL_SET_PC_BLOCK_SUCC and the four FE2CL_SEND_ALL_GROUP_* values. The offset arithmetic only works for a contiguous run of packet ids, and I can't be sure these ids fall inside it. Each case opens its own brace scope so that the repeated local name buddyEvent doesn't collide with the others.

Other code needs checking as well. The five FuncType members must exist in cnBuddySystemManager and have handlers registered there, and the csDefines constants must exist. If either is missing, I need to add it in those files, because the switch alone won't compile or won't do anything. Each handler should also read slot 0 as the correct payload struct. The FAIL variants probably carry an error code the UI needs to show. I also need to make sure none of these packet ids already appears in another case, because a duplicate case label would not compile.

A test should feed each of the five packet types through the dispatcher. It should check that exactly one event reaches the Buddy manager with the matching FuncType and with the original payload in slot 0. It should also check that the neighbouring buddy and group-member-state packets still route as before.